The approval engine breaks on real records. Whenever an approval record is updated, the save fails with "Approval record state is not provided", even when the record's progress is set. If the engine does get as far as building notification emails, it fails in other ways. A flow row with no last-approval value throws instead of being skipped. The final-status marking checks the wrong row. A fixed user or queue picks up the previous row's recipient. A queue recipient fails to convert. When email creation fails on the server, the failure is silently ignored. I need approvals to advance, emails to reach the correct recipients, and failures to be reported.

The plugin reads every approval field by a mixed-case name: pa_Progress, pa_Level, pa_Regarding, pa_Approver and pa_RequestedBy. The same happens on the email it builds, where it writes pa_Level and pa_RequestedBy. Logical names in the attribute collection are lowercase, and Attributes.Contains compares keys exactly. So the target never appears to contain pa_Progress, the else branch runs, and every update that reaches this point throws. The level update also writes pa_Level, which would be rejected for the same reason. The fix is to use the lowercase logical names everywhere, including the email attributes, the level update and the pa_regarding filter in the flow query. The test helper and the sample runner also need lowercase keys.

Once the engine gets past that check, the email loop has several faults. It reads pa_lastapprovalid, pa_from and pa_to through the Attributes indexer. A column that comes back without a value is missing from the row, so the indexer throws instead of letting the null check work. I am switching these reads to GetAttributeValue, which returns null for a missing key. For pa_from and pa_to I ask for an EntityReference directly. For pa_lastapprovalid I read it as an object, so that the null check behaves the same as before.

The final-status check casts pa_regardingobjectid to Guid. That is a lookup, so the cast fails. It also compares the value to the id of the first flow row, which only had meaning because of the sort order. What I actually want is the row whose regarding lookup points at the current approval record. So I compare the lookup's Id, with a null-conditional, to currentApprovalRecord.Id. This also means the ascending sort on pa_lastapprovalid only sets the order in which emails are built, and the comment on it should say that.

The recipient call passes emailResponse in the lastStepOwner slot, so each row sees the result from the previous row. On the first row that result is empty, so option 936710001 always throws. The fixed user or queue belongs to the row itself. I pass the row's pa_lastapprovalid as an EntityReference, and I update the parameter doc and the comment on that branch to match. If the value is missing or is not a reference, the "as" cast gives null. The existing guard then throws the "Approver (user/queue) set on approval flow is null" message, which is the right outcome for a misconfigured row. The queue branch casts queue.Attributes["queueid"] to EntityReference, but a primary key comes back as a Guid. I build the reference from the Guid with the "queue" entity name instead.

The batch runs with ContinueOnError set to false. That stops at the first failing create, but it does not raise an error, so a failed email create currently goes unnoticed. I check IsFaulted on the ExecuteMultipleResponse and throw with the fault message. With ReturnResponses off, the response collection probably holds only the faulted item, so its first entry should be the fault. The same silent-fault pattern exists in the approval entity list plugin, and I am adding the same check there.

Tests should cover several things. An update that moves pa_progress to 4 must get past the state check. A flow row without pa_lastapprovalid must be skipped rather than throw. The final status must go to the row whose regarding lookup matches the current record. Option 936710001 must use that row's own reference. A queue recipient must come through as a queue reference. A faulted batch must surface as an InvalidPluginExecutionException that carries the server's message.